The UI code picks GUIStyles from the skin's customStyles list by bare numbers like 0, 1, 7, 8 and 9, repeated across many controls and windows. Nobody can tell which style an index means, and reordering the skin's custom styles would quietly break visuals in many places. Style references should read by purpose, with each slot's meaning defined once and shared by every caller.

In the single-select dropdown, the closed control's button draws with customStyles[9]. Each row in the open list, including the "clear selection" row, draws with customStyles[0]. Other controls do the same thing with their own numbers: 1 for custom buttons and text-line sets, 8 for highlighted or selected tab buttons, and 7 for the full-screen window panel. The meaning of each slot lives only in the skin asset and in people's heads. Any change to the order of the skin's styles means hunting for every literal.

I'll put named integer constants on Game and use them everywhere: STYLE_SINGLE_SELECT_LABEL for 9, STYLE_SINGLE_SELECT_DROPDOWN for 0, STYLE_CUSTOM_BUTTON for 1, STYLE_BUTTON_HIGHLIGHTED for 8 and STYLE_PANEL_DARKNESS for 7. I'm choosing constants over lookup by style name (GUISkin.GetStyle) so the index access stays the same and there is no per-frame string lookup in OnGUI. Each constant must keep its current value exactly, so rendering does not change. The ShipTypeSummary comment that names customStyles[1] also gets updated. The ButtonToggleSet comment about needing at least nine styles is still true. A check worth adding is that the loaded skin's customStyles length is greater than the largest constant, so no index goes out of range.